The contact form back-office test saves a private customer named Huber and then searches for "Hub*", expecting exactly one hit. That prefix is common enough that other private contacts in the test data can probably match it, which makes the single-result check fail for reasons that have nothing to do with the form. The test should reliably find only the contact it created.

ContactForm_SaveSearchAndDelete_ThroughTheBackOffice creates a B2C contact, Lena Huber. It builds a ContactSearchCriteria with a page size of 100, LastName "Hub*" and the private customer type id, then calls Assert.Single on the returned Contacts. Any other private contact whose last name starts with "Hub" breaks that assertion. Huber, Hubert and Hubmann are all plausible in seeded back-office data or in contacts left behind by other tests. So the failure would come from the shared data, not from the search. I could relax the assertion to check that the list contains the created contact. That would stop the test from proving that the prefix search plus type filter narrows the results correctly. Cleaning the shared data is not something this test controls.

My choice is a rarer surname, Hofstetter, searched with the longer prefix "Hofst*". I will keep the email and the summary comment in step with the new name. One edge case remains: a Hofstetter left over from an aborted earlier run could still collide, but the test deletes its contact at the end of a normal run. The test should still pin down that a wildcard last-name search, restricted to the private type, returns exactly the saved contact.